When I drag a text label and let go of the mouse button outside the label, the label keeps following the pointer as if the button were still held. Releasing the button anywhere should end the drag, so that labels stop sticking to the cursor.

Right now `_TextBox_MouseDown` records `startPoint` relative to `_TextBlock` and attaches `_TextBlock_MouseMove` and `_TextBlock_MouseUp` to the block. The handler that runs on mouse up detaches both. Those events only reach the block while the pointer is over it. If a fast drag or a release happens outside the block, the up event goes to some other element. The handlers stay attached, and the next time the pointer passes over the block it moves with no button held. The fix is to capture the mouse on the block in the down handler, so every move and the up are routed to it. The release on mouse up happens in the same place the handlers are detached.

I prefer this to listening for mouse up on the parent canvas or window. Capture keeps the logic inside this class and also covers releases outside the application window. A test should check that releasing off the block ends the drag and that the next hover does not move the block. Capture can also be lost, for example by switching windows. Handling `LostMouseCapture` probably needs a look, and I am leaving it out here.